When TrackCodeDBType is anything other than "SqlServer", making track codes from a seed and exporting them for printing simply throw "needs the code engine". Counting codes on that path also goes through different logic from the SQL Server path. Nothing in the project describes the engine's protocol, so a deployment configured for the engine cannot produce or print codes at all. On this machine, the engine path should make, count and export codes exactly as the SQL Server path does.

The engine-path class, TRC_TrackCodeForEngineBll, already hands most of its operations to the project's own classes. ProductionTrackCode and TrackCodeExport are the exceptions: they throw NotSupportedException. GetJcodeCount goes through TRC_WorkTaskForSqlBll.GetJcodeCountByProduct with a hard "0" argument, so it probably filters on a status that the SQL Server path does not check. No file describes the engine's wire protocol, so I can't write a real client for it. The honest option is the approach the class already takes for its other operations: pass each call to the class that does the work on the SQL Server path.

I'll route all three through TRC_TrackCode_ImportBll. ProductionTrackCode keeps the caller's transaction, and TrackCodeExport takes the translog as before. For the count, the import BLL wants the product RCode's ID rather than the RCode string, so I'll resolve it through TRC_Product_RCodeBll.GetRCodeEntyByRCode. An unknown RCode would then fail on a null entity, and I should check whether callers can pass one. Once nothing throws NotSupportedException, the System using goes away, and the class summary needs rewording.

The existing test for making and exporting codes should become a theory. It should run once with SetSource "SqlServer" and once with "Engine", with the same assertions on the imported JCodes, the append codes, the seed advance and the export. To make the count meaningful, I'll null one code's Status before asserting a count of 3. That pins down that both paths count codes the same way, including a code whose Status is null, and that the engine path no longer uses the old status-filtered count.